Several timeline controls have a method named GetDestTrackId. It returns the track model under the mouse (a TrackBaseModel), not an id. Callers read it as an id lookup, and one caller even takes the id from its result. It should be renamed across the timeline controls so the name says it yields the track.

In the resize adorner, GetDestTrackId finds the TrackBaseModel whose track contains the adorned element and caches the first track it finds. HorizontalResizeAdorner_PreviewMouseMove calls it to decide whether trimming is blocked by a locked track. The same misleading name also appears on the transition overlay adorner, the draggable base class with its out TimeLineVm overload, the transition drop handler and the audio drop path. In GetDestMaterialTrack the result is literally stored as destTrackInfo and then destTrackInfo.Id is read, which shows the mismatch.

I'm doing a pure rename to GetDestTrack rather than changing the return type to a string. Every caller except the TimeLineVm getter, which uses only the out value, needs IsLocked, TrackType or Id from the model, so returning the model is right. Behaviour stays identical, including the null return when no track is found. The public method here and the protected one in the draggable base may have subclass or external callers. I still need to check every call site across the solution so nothing references the old name. Tests need nothing new beyond the build compiling.